Kill achievements that name a weapon ignore kills made without any item. When the player punches an enemy to death, nothing is counted, so an achievement like "kill a Zombie with the Hand" can never unlock. Bare-hand kills should count as kills with the Hand.

AchieveKillItem.OnKilled takes the mob and the InvBaseItem it was hit by. Today, when hitBy is null, which is what an unarmed kill probably reports, it returns early, so the kill is dropped before any name matching. Only real items get their name checked, with anything containing "Arrow" mapped to "Bow". I'll map a null hitBy to the name "Hand" and let it go through the same matching. That keeps the achievement XML the same: an author just writes item="Hand". I prefer this to adding a separate bare-hand achievement type. The Arrow-to-Bow rewrite can't affect "Hand".

The test file needs System.IO and System.Xml.Serialization. That lets the test deserialize a one-off AchieveXml from a string, with title "Boxer" and a kill of enemy "Zombie" with item "Hand". It builds an Achievement from it, starts it, has the Player hit a Zombie, and asserts Verify() is true. It also pins GetDesc() to "Kill Zombie with the Hand." and calls OnDestroy afterwards to clean up.